The report builder filters a route's periods on `RoutePeriodType.strip` and `RoutePeriodType.FunctionalChange`. Those aren't the members that describe move and stop periods, so the track-versus-row overlap logic looks at the wrong periods. The check should select move and stop periods, so the figures come from actual driving and standing time.

Inside the loop over `route.Periods`, the builder keeps only periods whose `PeriodType` is `strip` or `FunctionalChange`. It then works out the four overlap cases between each period and a row. Nearby builders create periods as `RoutePeriodType.Move`, `Stop` and `NoGps`. Move and stop periods therefore probably never match this check, and the overlap code either skips them or runs on unrelated kinds. The unclear names suggest the enum members were misread, not that those kinds are meant. I'll test on `Move` and `Stop`, the same members the other builders use when they assign `PeriodType`. I'm leaving `NoGps` out because the comment talks about track periods.

I'll also drop the `using` directives for Tracks, Options.Controls and the RoutesPanels namespace, since nothing here seems to use them. A build will confirm that. A test should feed a route with move, stop and no-GPS periods that overlap a row on the left, inside, on the right and across the whole row. Only move and stop periods should count, and each should be clipped to the row.